In the fabriquant grid, typing a libelle that already exists on another fabriquant shows the "Libelle existe déja" message, but the cell is still treated as valid. An empty value also goes on to the database check. Duplicate names should be rejected as invalid, so they are not kept.

The cell validation handler sets OK from whether e.Value's string is empty, sets e.IsValid from that, and then carries on whatever the outcome. It builds reftext and opens a departmentContext to look for a fabriquant whose libelle matches case-insensitively and whose fabriquantid differs from the current row. When it finds one, it shows the DXMessageBox, sets e.Handled and returns, but it never clears e.IsValid. That value is still true from the non-empty check, so the grid probably accepts the duplicate edit even though the comment says nothing is saved.

My fix is to set e.IsValid = false in the duplicate branch before marking it handled, and to update the comment to match. I also want to return right after the emptiness check when the value is invalid, so an empty value never reaches the database query. One case I notice: e.Value.ToString() would throw if e.Value is null, and that stays as it is for now. Tests should check that a duplicate libelle, differing only in case, leaves the cell invalid and saves nothing. They should also check that an empty value returns invalid without touching the context, and that renaming a row to its own libelle is still accepted.